When an asset category's stored mapping names an ArcGIS layer that none of the loaded themes holds, that category disappears from the mappings grid. The user then cannot see or re-map it. Every category should still get its row, left empty when its stored layer is not loaded.

For each asset category, the configuration code looks for a stored AssetCategoryMapping whose AssetCategoryName equals the dictionary value. It sets mapped = true as soon as that name matches, before it has looked through layers for one whose LayerName equals the mapping's ArcGISLayer. The mappingRow is only filled in inside that layer match. If the layer isn't loaded, the flag is still true. Probably the fallback that adds an empty row for unmapped categories then skips this one, and the category vanishes from _mappingsTable.

The fix is to set mapped only when a layer actually matches, inside the layer check. A category with a stale layer name then falls through to the same empty-row path as one that was never mapped. I prefer this to adding a separate branch for the stale case. A test should store a mapping for "Park" to a "Parks" layer while loading only a "Roads" theme. It should then check that MappingsTable still yields rows for "Roads" and "Parks", in dictionary order.